Three problems in the print export and SMS code need fixing. The returned folder path is built from fresh server-time reads, so it can differ from the folder actually created when the clock moves between calls. The second read of the stored file opens a data reader that is never closed. The SMS request puts the phone number, message text, SMS user and password into the query string as raw text, so spaces, ampersands and similar characters break the request. The returned path should always match the real folder, the reader should be released, and SMS text should arrive intact.

The export builds FORDER_TEMP from the template, VAT series and VAT number, then appends the server hour, minute and millisecond. It gets those by calling GetDateTimeServer separately for each part. FORDER_TEMP1 then repeats the same concatenation with three more server-time calls. The existing comment already admits the two values can differ when the clock moves between reads. The millisecond part makes that likely. Since the returned path uses FORDER_TEMP1, a caller can be handed a folder that was never created.

I could hoist a single GetDateTimeServer result and build both strings from it. That still keeps two copies of the same concatenation, which can drift apart later. It is cleaner to derive FORDER_TEMP1 from FORDER_TEMP by dropping the temp root, taking the substring after PrintsExport.getForderTemp().Length. That makes the relationship exact by construction. It relies on FORDER_TEMP starting with exactly the string getForderTemp() returns. That is probably how it is assembled just above, but I still need to check that it adds no separator and that getForderTemp() returns the same value on each call. If it does not, the substring would cut off the wrong number of characters. I'll rewrite the comment to say FORDER_TEMP1 is the folder name without the temp root.

Further down, after loading PDF_FILE1, the code reassigns the shared reader variable with a new ExecuteReader on myCommand and loops over it to write the file bytes. Nothing closes that reader afterwards. Whatever reader was held in the variable before also loses its reference and is left to the finalizer. Leaving readers open can hold a connection and block later commands on it. I'll give the second read its own local reader1, read the bytes from column 2 as before, and close it right after the if block so it is released before the folder is zipped. I still need to check the earlier reader: does it reach a Close before this point, or did reassigning it hide a leak there too? The GC.Collect and WaitForPendingFinalizers calls stay as they are.

In the SMS sender, requestUri concatenates prdetailphone, comments, User_Id and Pass directly. The existing comment says this happens without URL encoding. comments comes from a template where placeholders are replaced with the support phone number and email, so it easily contains spaces, '&', '+' or '#'. These either corrupt the query or cut it off. I'll wrap those four values in Uri.EscapeDataString. For the phone I'll add a null fallback to an empty string, since EscapeDataString throws on null. comments, User_Id and Pass are passed straight in, so I should check they can never be null. If one can, it needs the same fallback. The machine name, IP, organization id, user id, notification id and verification code stay as they are for now. They are probably plain tokens, but the machine name deserves a look.

The server side decodes query values in the usual way, so encoded values should reach it unchanged. Blocking on Result and creating a new HttpClient per call are unchanged here.

Tests should check three things. First, the returned folder path names a directory that actually exists after export, across many runs in a row. Second, a second export or a following database command works after the file-read step, which shows the reader was released. Third, an SMS message with spaces, '&', '+' and non-ASCII characters in the comments, and an unusual password, reaches the API with the values intact, and a missing phone number produces an empty phone value instead of an exception.